The client-side class for a server document carries the name JalriTo. That name says nothing about what the class holds: the server fields, the local file it was downloaded to, and the WSDocument it came from. It sits next to LDFolder, LDField and LDVersion, which do follow a naming pattern. Anyone reading the open and save forms, the add-in or the document cache has to look up what a JalriTo is. The wish is for the class to get a name that matches its role and its siblings. Behaviour should stay exactly as it is.

In this form, SelectedFile and OpenedSolviVoFile are typed as JalriTo. So are the parameters of the FileBrowser_OnFileSelected and FileBrowser_OnFileDoubleClick handlers, the local variables in the confirm path, and GetRealDocument. GetRealDocument calls ConvertToRealDocument to turn an alias into a copy whose ID is the DocRef, then tries a DocumentLogic lookup. None of that logic is wrong. The only problem is the class name, which fits none of the LD-prefixed bean types it belongs with. I rename it to LDDocument, following LDFolder, LDField and LDVersion.

This is a pure rename, so every use has to move at once or the build breaks. In this file that means the properties, the handler signatures, GetRealDocument with its createdFile local, and the file and lds locals. The class itself moves, including the cast inside ConvertToRealDocument. Several other places need the same edit: the save form's FileMetaData and its handler, the add-in's docCache calls and commitNewVersion, EditProps, VersionSelect, isFileAlreadyOpened, and the WSDocument copy helper with its comment. Local variables named after the old type, such as jalriTo and updatedJalriTo, get matching names. I want no leftover references to the old name. A search across the solution, including tests and any designer or serialized files, needs a look to confirm that.

No behaviour should change, so no new test is needed. The existing tests only have to compile with the new type name. That includes the one that adds a cached document before opening OpenForm. They should then still pass unchanged.